When a dashboard is sent by e-mail (the `enviaemail` action of `DefaultDashboard`), the exported files are named from the dashboard name and component names in the request. If those names contain path segments such as `../`, the files can be written outside the export folder, for example into the folder that holds the dashboard definitions. Exports should always stay inside the export folder, whatever the names contain. Normal e-mails must keep working.

In the e-mail export, `path` is the export folder. The file name is built by string concatenation. For each item it is `dashboardName.value + "_" + ComponenteNames[i] + "_" + DateAndTime + ".xlsx"`, and for the whole dashboard it is `dashboardName.value + "_" + DateAndTime + ".png"`. The result is then written at `path + filename`. Nothing checks where that combined path ends up after `..` segments are resolved. A dashboard name like `../DashboardWeb/painel`, or an item name like `/../../DashboardWeb/grid1`, lands the file in `App_Data/DashboardWeb`.

I'll check each concrete file name right after it is built and before any stream is reset or written, using a `DentroDaPasta(path, path + filename)` containment check. If the check fails, I throw an `ArgumentException` with "Arquivo fora da pasta de exportação." Rejecting the request is simpler than sanitising the names, and it doesn't quietly rename files that users expect to receive. The check has to compare resolved full paths, not raw strings, because the `..` only means something after resolution. The pdf export and any other branches that build names the same way probably need the same guard, and I still need to look at them.

The test sets up `App_Data/DashboardWeb` and `App_Data/Export/painel_`. It first sends an ordinary e-mail and asserts a `painel_*.pdf` appears under Export, so the normal flow is pinned. It then sends one request with a traversing dashboard name and one with a traversing item name. It asserts `DashboardWeb` stays empty. The `painel_` folder exists so the item-name case resolves as a real path and would actually escape without the check.